On Mono, when a message or a new error appears, the output window switches its tab, and the keyboard focus moves to that tab control. The user is typing instructions into the ladder or the instruction list, so their next keystrokes land in the wrong place and typing breaks. The output window should still show the right page, but focus should stay wherever the user was typing.

Today the message path sets tabCtlOutPut.SelectedTab to TabPages[1], the message page. The error path sets it to TabPages[0], the error list. Under Mono, changing the selected tab pulls focus into the tab control. An error raised while the user types in the ladder grid, for example after Enter on a bad operand, therefore steals the keyboard. I don't want to stop switching pages, because the user should see the new output. Instead I'll note the control that has focus before the switch and give it focus back afterwards.

To find that control I start at Form.ActiveForm and follow ActiveControl down through nested ContainerControls to the innermost one, since the editor sits inside docked forms. If no form is active, Focused stays null and I skip the refocus. Both call sites go through one helper that takes the page index, so they behave the same. A test should type an instruction with a wrong operand into a ladder cell, check that the error is listed, then check that further typing still reaches the grid.